The timeline's property for the selected clip is named `CurrentFrame`, though it holds a clip index that starts at -1, not a frame number. That reads like playback position and confuses both callers and test authors. The name should say it is the selected clip.

`SceneLayer` keeps a `currentClip` field. It is set to -1 in the constructor, and its internal accessor is exposed under a name that suggests a frame counter. Callers in Core return early when it equals -1, meaning no clip is selected. The tests assert it equals 1 after recording, when the root's branch key has queued the second animation, so they also treat it as a clip index. Start position already lives in separate `startFrame` and `startSeconds` fields, which makes "frame" here actively misleading. I am renaming the property to `CurrentClip` rather than adding an alias, so only one name remains.

The property is internal with a private setter, so the rename only touches references inside the assembly and the test project. It probably relies on internals visibility, which still needs a look. Every call site has to move together: both -1 guards in Core and each test assertion, including this one. Behaviour does not change, so the existing assertions keep pinning the same value of 1.